When a program under test throws an error that nothing handles during a UI test run, the test does not fail with that error. It sits until the 60-second deadline and then reports only a timeout. The loop's timeout message gives no more than the number of steps left. We want such an unhandled error to end the run at once, with its own message and exception. A timeout should say enough about the UI's state to show where things got stuck. This matters more now that the report and monitor tests drive code that opens work files by name.

Run fills mSteps, clears mError and sets a deadline 60 seconds out. It then pumps Application.DoEvents until the steps run out or mError is set. Tick takes one step per timer tick. Most steps only press keys or click buttons, so the form's own handlers run later, inside the message loop, not inside the step. If one of those handlers throws, for example a FileOpen whose name differs in case from the file on disk, Windows Forms routes the exception to Application.ThreadException. Nothing in the harness listens there, so mError stays Nothing and the run ends as a timeout. The loop's timeout message holds only the step count. Tick's message also lists the open forms, so the two timeouts read differently.

Wrapping each step in a try/catch would not help, because the throw happens in a later message, outside the step. So I subscribe a handler to Application.ThreadException that records the exception in mError. It keeps the first one only, since one failure can set off others. Tick already closes dialogs once mError is set, and Run already rethrows it as "step failed: " plus the message, with the original as the inner exception. Run is called once per test, so I remove the handler before adding it and never subscribe twice. This relies on ThreadException actually being raised; if the unhandled-exception mode is set otherwise somewhere, that still needs a look.

Both timeout messages should come from one function. It reports the steps left, the open forms with the active one starred, the focused control's name (or "-"), the active X window's name via XActiveWindow, and the collected Messages. Those two helpers probably exist elsewhere in the module already. A test should have a step throw from an event handler and check that Run fails right away, with the handler's message rather than a timeout.